The weather scene never comes alive. Nothing starts the controller when the scene loads or drives it each frame, so the sky, lights, clouds and particles stay as placed in the editor. When weather does get applied, the data it reads from is never told the current time of day or condition, and no rain, snow or thunder effect switches on or off. Weather received from the server is not shown until something else forces a refresh. Snow icons are also reported as clear skies. The scene should show the real time and weather, and keep up with it.

Right now the controller only does work when something external calls `Init`, `UpdateWeather` or `Process`, and as far as I can tell nothing does. I'll add a `Start` that requests the weather and then calls `Init`, and an `Update` that calls `Process`. The method that works out hour and minutes only positions the sky objects and then calls `SetWeatherEffects`. It never pushes the time period or the condition into `WeatherConditionsData`, so every getter on that object returns stale values. Before placing the sky objects, I'll set both, using `GetTimePeriod(hour, minutes)` and `GetWeatherConditions(random_weather)`.

`SetWeatherEffects` has to apply everything the data now describes. That means the sky colour, the general and foreground light intensities, the cloud parameters over `Transition_time`, and the thunder chance. `CloudsCtr` and `ThunderCtr` are optional, so I'll null-check them. For `WeatherParticles`, at most one entry should run: the one whose key matches the current effect. Every other entry gets stopped and deactivated. A "None" effect matches no key, so everything goes quiet, and switching weather never leaves an old system running. I prefer this loop over toggling individual effects because it can't leave two systems active at once.

Two smaller fixes. When the web request succeeds, I assign `ActualWeather`/`Weather` but leave `actual` unchanged. `Process` probably gates on that flag, so the fetched weather waits for an unrelated trigger. Clearing `actual` there lets the next `Process` apply it. In the icon-to-condition mapping, the branch that finds the icon in `Snow` returns `Clear`, which is a plain bug; it should return `WeatherConditions.Snow`. Tests should check three things: a snow icon maps to Snow, a successful response sets `actual` to false, and after `SetWeatherEffects` only the current effect's particle object is active.